Reading a saved stack or array back from a data file does not work. ReadStack does not return the list of items that was written. Both stacks and arrays can come back as one merged item when the file's line breaks are a bare LF rather than CRLF. Both should round-trip correctly, whichever line-break style the file ends up with.

In ReadStack, the current code assigns the split result to the function's own name. It then writes ReadStack(I) inside the loop to unescape each item. In VB, a name followed by an argument list inside its own function is taken as a call to the function, not as indexing into the return value. So the loop never unescapes the items. I'll build and unescape a local array and assign it to ReadStack only at the end.

The second problem is the split itself. Both ReadStack and ReadArray split InnerXml on vbCrLf only. The XML reader probably normalises line breaks to LF, and a hand-edited file may use LF anyway, so no CRLF is found and everything stays in one entry. I'll split on vbCrLf and vbLf, with vbCrLf listed first so that a CRLF is not cut at the LF, which would leave a stray CR on the item. Items are percent-escaped when written, so a raw LF only ever separates items. A lone CR is still not treated as a break. StringSplitOptions.None stays as it is, so empty entries are kept as before.

Tests should cover:
- A stack written and read back, with multiple items, including one whose value contains a line break.
- An array read from content with LF-only and with CRLF line breaks.